The report classes keep their designer component container in a field with an unclear, meaningless name, so every Dispose override is hard to read and doesn't match the conventional designer pattern. We want the conventional `components` name used consistently across all reports, so the code is clear and maintainable.

In NBFCControlSheetRpt the designer container lives in a private IContainer field named c575a65a29a6a4af780203eef8ee99f32, initialised to null. Dispose(bool) disposes it only when disposing is true and the field is non-null, then always calls base.Dispose. The behaviour is fine; the name is the problem. Nothing says what the field is, and the same odd name recurs across many report classes. In one of them it is even a property that just forwards to components, and elsewhere a separate field of that name exists. I'm renaming the field to components and leaving the guard and the base call exactly as they are.

This has to happen in every report at once. The classes sharing this pattern and the other files that change with them must move together. The alias property and the duplicate field in the other classes should go, so that no second name for the same container remains. I still need to check whether InitializeComponent or any other code in this class touches the old name. A compile of the whole project is the real check. A test could confirm that disposing a report disposes its container and that Dispose(false) leaves it alone.